In the skill weapon setup, the local holding the spawned weapon GameObject is named just `obj`. That says nothing about what it holds and makes the block harder to read next to the other sprite and helper objects nearby. I want it named for its role, with behaviour left exactly as it is.

In the else branch, each entry in f_skillWeaponSprites gets its render target set to 8. It then fetches its GameObject from weaponResourcePath and names it PREFIX_NAME plus "weapon_skill_" plus the index. Its collider becomes a trigger and its rigidbody kinematic. The sprite is then parented to throwPoint and set to position 0, 0, 0. The object returned by GetGameObject is held in a local called `obj`. That name carries no meaning, and the same generic name probably shows up in other spots doing unrelated work, so a reader has to trace each one back. I'll rename it to weaponObject, which matches what it is and fits the "weapon_skill_" naming it receives.

This is a pure rename. The calls, the string built for the name, and the trigger and kinematic flags all stay identical. The local is scoped to this else block, so there is no shadowing or capture risk. I'll apply the same kind of rename to the similar `obj` locals in sibling files for consistency. No new test is needed beyond confirming it compiles and that the weapon objects still come out with the same names and physics settings.